Two level trigger events do nothing when they fire. "关卡变量运算" (level variable arithmetic) and "禁用Task" (disable task) only log a warning that they are unhandled, and they never call back. Any level that adjusts a level variable or bans a task therefore stalls or behaves wrongly. The variable event should apply an arithmetic operator (+, -, *, /) with an operand to the named level variable. The ban event should stop the level from reporting progress for the named task when it is the current one. Both should then continue the trigger chain like other events.

Today Trigger_E_LogicValue.Executed and Trigger_E_BanTask.Executed each call HKDebug.Warring and return. They never invoke base.Executed, so the callback is never called and whatever follows in the trigger sequence probably never runs. The region comment calls their behaviour unknown, and I'm replacing it with a plain title.

For the variable event I read the level variables the way Trigger_E_SetGuanQiaValue does, through HKGuanQiaPlay.Instance.GuanqiaValue. Params[0] is the key, Params[1] the operator and Params[2] the integer operand. I use TryGetValue so that a variable not yet set counts as 0 instead of throwing, then write the result back by indexer, which also creates the entry. An unknown operator leaves the value unchanged but still stores it. Division is integer division. A "/" with operand 0 will throw, and a non-numeric operand will make int.Parse throw. I accept both as data errors and don't hide them.

For the ban event I avoid adding a new "banned" state. HKTaskManager already ignores progress reports while m_currentTaskId is 0, so when Params[0] parses to the current task id I set it to 0. If the banned task isn't the current one, nothing happens. Both methods then call base.Executed so the chain continues. Tests should check these cases: an existing variable with each operator, a missing variable starting from 0, the current task being cleared, a non-current task left alone, and the callback firing in every case.